In the Shuffle rune power's spend path, the local that holds the mana-fill mask is called `colored`, though it holds the `UIIDs.ImageMask` object. The name misleads readers about which UI element gets tweened. It should be named for what it holds, with no change in behaviour.

When the shuffle power is spent, `RunePowerShuffle` sets `mManaFill` to zero and takes `mUIObjects[(int)UIIDs.ImageMask]` into a local called `colored`. It cancels that object's running LeanTween, scales it on Y to `mManaFill * 0.95f` over 0.2 seconds, and fades the `Shuffle` icon's alpha to 1. The name `colored` suggests the colored icon. In the Trident power a separate colored icon fades out on click, so the name reads as if the mask were that icon. The fix is to name the local `imageMask`, matching the enum entry it comes from. I'm renaming rather than inlining the array lookup at each of the two uses, because one named local keeps the cancel and scale calls clearly acting on the same object.

The Trident spend path has the same `colored` local for its mask and needs the same rename. Other files have similarly misleading names, and those get fixed alongside. Nothing here changes behaviour. The cancel still runs before the shrink tween, and the alpha target and durations stay the same. The only thing to confirm is that the code compiles and the mask still shrinks when the power is spent.